The JobResultCode enum carries duplicate alias members: Ok, Cancelled, JobIsFailed and TechnicalFailed. They are leftovers from different generations of jobs, and each one repeats a canonical value. Jobs and tests use both sets of names, so the codes are inconsistent and harder to reason about. The aliases should be dropped. Every job and test should then report results with the single canonical names only.

Today JobResultCode declares Success, UserRequestCancel, Failed and Error. After them come synonyms that point at those same values: Ok = Success, Cancelled = UserRequestCancel, and both JobIsFailed and TechnicalFailed = Failed. OldJobsCleanupJob returns JobIsFailed when the option cannot be converted to a number of days. It also returns JobIsFailed when nbJours is not strictly greater than 0, and when NettoyerAnciensJobs returns false. On success it returns Ok. Other jobs use TechnicalFailed or Cancelled. Because the aliases share underlying values, switching to the canonical names changes no numeric result. Equality in the tests' JobResult comparisons should behave the same.

I could keep the aliases and mark them obsolete. But the enum comment only calls them synonyms used by the different generations of jobs, and keeping them would let the mix continue. So I remove them, and the compiler then forces every usage to the canonical names. In this file that means Failed in the three failure paths and Success in the success path. The sync jobs, the OCTAGRI and IC BELTEREX base jobs and their tests change the same way. Anything that parses or prints these codes by name probably still needs a look, because alias names would no longer resolve. The existing cleanup tests should keep pinning the exact code and message for the invalid option "abc", for "0" and "-3", and for a successful run.